In the PduR general configuration code, three local counters are named count1, count2 and count3. Each if block for a module flag increments one of them, but nothing tells a reader what they count. The Com and Dcm checks feed the first, the CanIf, FrIf and LinIf checks feed the second, and the CanTp, FrTp and LinTp checks feed the third. I want the names to state which group of modules each counter tracks, so the method is easier to read and maintain. Configuration behaviour must stay exactly the same.

The method takes the PduRGeneral container from pdurWrapper. It then tests ecuConfiguration.IPduRoutingTable.UsedModules with HasFlag for each ComStackModuleType in turn: Com, Dcm, CanIf, FrIf, LinIf, CanTp, FrTp and LinTp. When a flag is set, it sets the matching PduRXxxSupport property to true and increments one of three Int32 locals. Each else branch does something I am not touching. A comment above the declarations already says the counters are never read, so they have no effect on behaviour today.

The problem is only readability. The names count1, count2 and count3 hide the grouping that the code actually follows. Com and Dcm are upper layers of the router. CanIf, FrIf and LinIf are the bus interfaces. CanTp, FrTp and LinTp are the transport protocols. I will rename them upperLayerCount, interfaceCount and transportProtocolCount. That makes the grouping plain and lets a later reader check quickly that every module increments the right counter.

I also considered deleting the counters, since nothing reads them. I am holding back for now. The comment shows someone kept them on purpose, and they may be meant for a later check, such as requiring at least one upper layer and one lower layer. Deleting them changes the structure more than this task asks for. A pure rename keeps the change small and easy to review. Whether to remove them, or to make use of them, can be a separate decision. I am keeping the existing comment as it is, because it is still true.

Each counter is local to this method, so nothing outside it changes. I still need to check the rest of the method, below the part I am reading now, for any other use of count1, count2 or count3. The compiler would catch a leftover reference anyway. The increments must go to the same groups as before: two for upper layers, three for interfaces and three for transport protocols. The HasFlag conditions, the property assignments and the else branches stay as they are.

No test can observe this change, because the counters are never read. The existing tests for the PduR general settings should still pass unchanged. The useful check is that each Support property is still true exactly when its module flag is present in UsedModules.